Community site maps cannot manage links properly. Users need to add a link to a site map folder that points to a plain web URL, to a specific community page, or to another portal object such as a user. They also need to reopen that link, edit it (for example its description), move it to a different folder, and delete it. After each of these steps, the folder's link query should show the right contents. Without this, administrators cannot organize community navigation.

The community object already exposes a site map root through GetSiteMapRoot, and folders can create subfolders. What I need to make solid is the link lifecycle inside a folder. CreateLink, the setters, Store, OpenLink, QueryLinks and DeleteLink all have to work against the backing store. Links come in three flavours, keyed by the link class ID. One is a URL link, which the test creates with class 517. One is a community page link, which carries the community's object ID plus a page ID. The third is a generic object link, such as a user.

The tricky part is moving a link. Changing the parent folder ID and storing has to actually re-home the row. Per the comment I'm writing into the test, the store sets the link's GID to the new folder's, so the old folder's query stops returning it and the new folder's starts. If Store only updated fields in place and left the group ID stale, QueryLinks on the old folder would still count the link. Opening the link through the new folder must report that folder as its parent. Deletion has to be scoped so that only the named link goes, leaving the community page link in place.

The test should build a community from a fresh template with a page, then create two subfolders. It stores one link of each kind and checks that three links exist. It reopens the URL link to confirm the URL round-trips, then edits the description and reads it back. Next it moves the URL link and checks the counts: two in the first folder, one in the second, and the right parent on the moved link. Last, it deletes the user link and expects one link to remain. Other files, meaning the folder and link implementations, need the matching changes.